DraftPicker.PickCard throws when a pack holds the same card twice, because its GrpId lookup rejects duplicate keys. Real packs can contain duplicate cards, so picking from such a pack should return one of the offered cards instead of crashing the draft.

When pickOrder has more than one card, PickCard builds byGrp by calling ToDictionary keyed on GrpId. The comment next to it already says this throws on a duplicate GrpId. A pack that offers one card twice therefore fails before any ranking happens. One option is to reject or dedupe packs at the caller, but the picker is the place that needs a GrpId-to-card map, so I'll handle it there. I'll apply DistinctBy on GrpId before ToDictionary so the first copy wins, and I'll update the comment to match. The one-card shortcut runs before this and does not need the change.

The test should pass the existing pack with its first card appended again. It should assert that the pick comes back without throwing and that its GrpId lies in 1–4. The empty-pack ArgumentOutOfRangeException check should still hold.